In the voyage daily order grid, each order's fuel consumption has to appear as one cell per fuel type. Today a fuel consumption entry cannot say whether its value counts as already reported or whether it has a positive value. It also cannot take its value for the same fuel type from another order's fuel list. That leaves the per-fuel columns without the state they need.

The fuel consumption view model for a voyage daily order currently exposes only its entity-backed fields, such as VodId, VocValue and PLK_ID_FuelType. The order row view model is gaining per-row fuel columns. Each cell is filled by looking up the entry in FuelConsumptionList whose PLK_ID_FuelType matches the column. The grid also needs each entry to carry display state, and it needs a way to carry a value across from another order. I'm adding two plain auto-properties, PreviousData and IsVisible. Whoever builds the grid sets them. They are not derived here, because the rule behind PreviousData ("zero or missing, or the first visible fuel") depends on the whole list, not on a single entry.

For copying, I'm adding GetFuelCons. It takes the first entry in the given list whose fuel type matches this one and assigns its VocValue through the existing setter, so the usual change notification still fires. A null list or a missing fuel type leaves the value untouched. A test should cover a match, a missing fuel type and a null list.